The FlexButton and FlexSurvey test classes each carry their own copy of the routine that opens the FlexFrame survey page inside the modal cascade and waits for it to load. The copies already disagree on the settle delay. Tests that open the survey should share one routine, so they behave alike and future fixes land once.

Right now FlexButtonTests has a private Open that navigates the NavigationManager to /FlexFrame/{G}{query}. It renders CascadingBlazoredModal with a FlexFrame child bound to G and waits up to five seconds for "InsuredCity?" to appear in the markup. Then it sleeps 200 ms so the question components finish their first loads. FlexSurveyTests does the same thing, except it waits for "Facilities" and sleeps 300 ms. Besides the settle delay, the only differences are the guid, the query and the text that proves the page has loaded. So I'm moving the routine onto TestApp as OpenFlexFrame(guid, query, loadedText), which lives alongside its other shared helpers. TestApp then needs the Blazored.Modal, Components and TorbeLia.Pages usings, and both test files can drop TorbeLia.Pages.

I'm making the helper a TestApp method and not a static in some base test class, because each test already holds a TestApp and calls Get and Render on it. Each class keeps a one-line Open that forwards its own guid and marker text, so the call sites stay the same. The one change in behaviour is that FlexButtonTests now settles for 300 ms instead of 200. The longer wait should only make those tests more stable. Both suites should still pass unchanged, which shows the shared helper opens the page the same way.